When a user opens Setup from the main window, picks the other language and presses OK, the main window's menu should switch to that language right away, and the choice should be saved to the setup file. Nothing checks this today. A regression here would leave the menu in the old language until restart, or could lose the saved LanguageCode, and nobody would notice. I want an automated check that starts in Greek (el-GR), switches to English through the real Setup dialog, and confirms both the saved setting and the menu text.

As far as I can tell, MainF keeps its menu items as private fields, with miSetup among them. It also has private methods named SetLanguage, miSetup_Click and StopService. Setup is shown as a modal SetupF with a ctrlLanguage combo box and an OK button named button1. The menu text comes from the form's resources for the current culture, so the path to cover is: the dialog saves a new LanguageCode, then the main form applies it to its menu. The tests cover none of this.

Because SetupF is modal, a test can't simply call miSetup_Click and then poke the dialog. The call blocks until the dialog closes. I'll arm a System.Windows.Forms.Timer before the click. It runs on the same message loop as the dialog, so on a tick it can find the open SetupF through Application.OpenForms, choose index 0 in ctrlLanguage (probably English), and PerformClick on button1. It stops itself once it finds the dialog so it acts on the dialog only once. I'll reach MainF's members through reflection instead of exposing them publicly, so the production API stays unchanged for the sake of a test. An alias is needed because Timer is ambiguous once System.Threading is imported.

The setup file points ServiceUrl at localhost on a free port. Applying setup probably starts or restarts the service, so a fixed port could collide with other tests. That means ServiceTests.FreePort has to go from private to internal so this test can use it. I'll call StopService afterwards so nothing is left listening. SetLanguage probably changes the thread's CurrentCulture and CurrentUICulture, so I'll save both first and restore them in a finally block. Otherwise later tests would run in English or Greek by accident.

The test should pin down three things. First, miServiceHelper.GetSetup() reports en-US after OK. Second, miSetup.Text differs from the Greek text it had after the initial SetLanguage. Third, miSetup.Text equals the en-US "miSetup.Text" resource taken from a ComponentResourceManager for MainF. That last check makes sure the menu is properly localized and not just different.